The For Each panel test only types a simple array expression, "Locals" and then "Locals.Values". Real users type expressions with subscripts, and while they type, the text passes through an unfinished subscript such as "Locals.Records[". The test should show that such an intermediate, unparseable value does not break the panel. It should also show that the completed expression, "Locals.Records[0].Values", is what gets stored in the step's ArrayExpr.

Today ForEachArrayAndItemExpressionsLand sets mArrayExprEdit to "Locals" and then to "Locals.Values". Both values are well formed, so the test never covers what happens when the text box holds a half-typed expression. An unfinished subscript like "Locals.Records[" is the likely trouble spot. Code that parses the expression to work out the element type or to fill in the element and offset fields could throw, or could leave stale state behind. I am not sure how the panel reacts, so that needs a look. Rather than write a separate negative test, I'll add the unfinished step into the existing typing sequence, because that is how a user actually gets there.

The test should pin down two things. Setting the unfinished text must not throw. The final ArrayExpr must be exactly "Locals.Records[0].Values", with no trace of the partial input. The element and offset expressions stay "Locals.Value" and "Locals.Offset", and their assertions are unchanged. I'll also update the comment so it describes the added intermediate step.